The daily dry-weather threshold for the blockage model is wrong. It adds up the day's levels instead of taking the highest one. It also writes one identical value per sample instead of one per day. Thresholds should be the day's highest level times the ratio, with a single value per day, so blockage detection compares against sensible limits.

In the obstruction calculation, the loop over intervals with daySamples picks DryWeatherMaxLevelRatio or WetWeatherMaxLevelRatio. It then computes the base as daySamples.Sum. Levels 0.2 and 0.3 with ratio 1.5 come out as 0.75 rather than 0.45. It also calls results.Add inside a ForEach over the samples, so an interval with n samples gives n copies stamped at interval.StartTime. The fix is to take daySamples.Max and add one result per interval. Keeping the per-sample loop and deduplicating afterwards would only hide the fault, so I'm not doing that. The existing daySamples.Any() check keeps Max away from empty sequences.

The test runs "Blockage model" over 4 January alone. It reads DryWeatherThreshold for "Level L1" at daily resolution. That day's profile is 0.2 at night and 0.3 by day, so it should hold exactly one value, 1.8 × 0.3 = 0.54. That pins both the max and the single value. Other tests that expected summed or repeated values probably need checking.